The test world's Main has a UI camera but no screen fade under it, so a built player's setup isn't matched. Scene routes that fade the screen, such as the new Map scene tests, need Main to carry a fade that persists across scene loads.

SceneRoute builds Main as the program has it after start-up. That means a database loader, a character manager, a scene loader and a UICamera child carrying a Camera and a UICamera component, all kept across scene loads. Nothing under the camera provides a ScreenFade. Code that probably looks for the fade beside the UI camera, likely reached by the Map scene's start, a move or a death, would find nothing. It would then fail or behave unlike the player. I'm adding a "ScreenFade" child to the camera object with a ScreenFade component, rather than putting it on Main directly or on the camera object itself. That way it sits where the player likely keeps it and lives under Main, so it survives loads. The summary comment should also say the UI camera comes with its screen fade.

Whether ScreenFade needs further children or references filled in to run still needs a look. Tests that walk into the Map scene should pin down that the fade is present and used without errors after a scene load.